Several bugs in the server list and in auto-join need fixing and covering with tests. If a server answers a query late, after a refresh has put a different server in its row, that row gets overwritten with the wrong data. Turning on auto-join for a passworded server that has a free slot should launch once with the password the user typed. Instead the password can be lost, and the checks or the password prompt can keep going. A server reporting a port above 32767 or an empty player count should still be read.

Right now the worker callback that fills the list gets a payload of the row index handed to CThreadStarter plus the refreshed CServer. It trusts that index. The existing comment says this only holds while rows and serverList entries keep the same order. A delete followed by a refresh breaks that order. A worker that is still waiting on a slow server then writes its answer into a row that now belongs to a different server. The worker code will look the row up again by the server's address and drop answers from servers that are no longer listed. My test has to recreate that timing on purpose.

For the late-server case I bind a UdpClient on loopback port 29962. A thread receives one query, sleeps 3000 ms, and then replies with a hostname of "Slow Server". I add 127.0.0.1:29962 for the user and refresh. I wait until there are three rows and the third row still shows "127.0.0.1", which means no answer has arrived yet. Then I delete that server, add Stand.Server(1), and refresh again until row 2 reads "Private Clan Server". After joining the thread and waiting a further second, row 2 must still say "Private Clan Server". Without the address lookup, the late reply would overwrite it with "Slow Server".

For auto-join, cb_autoJoin_CheckedChanged currently sets ServerPassword to null on every toggle. When the box is checked, it runs AutoJoinCheck and then always turns tmr_autoJoin on and bt_launch off. A server with a free slot launches during that first check, and the launch unchecks the box. That re-enters the handler, which wipes the password the user just typed. After that the outer handler turns the timer back on anyway. The handler will clear the password only when the box becomes checked. It will turn the timer on and launch off only if the box is still checked after the first check.

The test for this uses two favourites. The first part keeps the existing full-server flow, and then I delete the log. Next I select row 1, the passworded server. I set the checkbox through app.Post rather than app.Do, because the password dialog is modal and would block. I wait for ServerPasswordForm, pause, type "secret" into tb_password and click bt_done. The log must end with "+port 16568 +password secret" and a newline. After waiting a bit longer than one timer interval, both cb_autoJoin.Checked and tmr_autoJoin.Enabled must be false, and no ServerPasswordForm may remain open. The 2500 ms waits are there so that a stray tick would have time to show up.

For parsing, I build the server object through the class the existing test names CServeur. That name is unclear to me next to CServer, and I'm leaving it as the test already has it. I feed it hostport 40000, an empty numplayers, maxplayers 64 and mapname "Wake Island". The port, the count, the max and the map should come out as 40000, 0, 64 and "Wake Island". A 16-bit signed parse or a failing integer parse probably stopped reading earlier. I still need to check how fillUpClass handles each key.

Other fixes are going in alongside these. Login will close BF2Key and BF2AutoLoaderKey, and it will show the user as logged out when "remember" is false without forceLog, matching its updated comment. The add-server form will be disposed. The master list read will loop until "\final\" or the end of the connection, because a long list arrives in several segments. The test file needs System.Net, System.Net.Sockets and System.Text for the UDP stub.